The ODBC manager screen's Create button should produce a real system DSN. Today we cannot be sure that it registers the data source through the platform's ODBC installer, so a DSN may never reach odbc.ini. Pressing Create with a server, description and driver should yield a CRHANA entry with the current database as schema, plus the success status message. Reports depend on it.

The ODBC manager form collects txtServer, txtDesc and cboDriver, and btnCreate is meant to register a CRHANA data source. I still need to look at how the handler writes the DSN today. It probably writes registry keys directly or builds the entry itself, and that would explain a missing entry in the odbc.ini under ODBCSYSINI. I prefer the ODBC installer call (SQLConfigDataSource style) over hand-editing the registry or the ini file. The installer works out where system DSNs live, so the same code path works on Windows and in the ODBCSYSINI-based test environment. The attribute string needs SYSTEM, DESCRIPTION and SCHEMA, with the schema taken from the company database. The success message "Shipment - ODBC Was Created Successfully" should be shown only when the installer reports success. On failure the add-on should surface an error and not claim success.

The test drives the form through the session: it opens the menu, sets the three fields, selects the B1CRHPROXY driver and presses Create. It then asserts the status bar text and the exact [CRHANA] block with Driver, SYSTEM, DESCRIPTION and SCHEMA lines in that order. The test sets gLicensed before opening the menu, because the form is otherwise not reachable. It also snapshots odbc.ini and restores it in a Finally block so that other tests are not affected.